When two connection attempts overlap in the chat service, the one that fails to acquire the connection lock within its short wait still goes on to create a chat session and open the SSE stream. It then releases a lock it never held. This can produce duplicate sessions or streams and corrupt the lock's count. Separately, a connect attempt that gets cancelled keeps running through the connection status check and reconnect. Only the attempt that owns the lock should set up the session, and cancellation of a connect must stop the reconnect path.

ConnectInternal waits on mutex with a 500 ms timeout and catches the TaskCanceledException. Its finally block, however, runs unconditionally: it calls CreateChatSessionIfNotPresent, may call OpenSseStream, and then calls mutex.Release(). A caller that timed out therefore both duplicates work the lock holder is already doing and over-releases the semaphore. After that the mutex no longer serializes anything. I also see that if CreateChatSessionIfNotPresent throws, Release is skipped, even for the caller that does hold the lock.

My fix is to record whether WaitAsync succeeded and to run the session creation only when it did. The creation goes in its own try/finally so that Release happens exactly once, and only by the owner. The caller that timed out just returns the current _connectionEstablished. I could have moved the body out of the finally, but keeping the flag check inside it keeps the existing catch path unchanged.

For cancellation, the else branch calls CheckConnectionStatus(false) with no token, so ReconnectToApi only listens to sseStreamCancellationToken. I want to add an optional CancellationToken parameter, defaulting to none so other callers stay the same. Inside, I link it with the SSE token for the reconnect, and the caller checks the token afterward so it doesn't report a state change for a cancelled attempt.

Tests should pin down three things. Two concurrent connects must produce a single session creation. The semaphore's count must stay at its original value afterward. Cancelling the outer token must stop the reconnect.